Several test classes each declare their own way of reaching the program's default Config and Console forms. ConversationTests has properties, ConfigurationTests has a function, and ServerLinkTests forwards to ConversationTests. I want one shared accessor that every test can use, so these copies stop drifting apart.

Right now ConversationTests exposes Cfg and Con as Friend Shared properties that return BradeRio.My.MyProject.Forms.Config and Forms.Console. ConfigurationTests has a private Cfg() function doing the same thing. ServerLinkTests wraps ConversationTests.Cfg and calls ConversationTests.Con directly, and at one point it copies Con into a local variable. That is three shapes for one lookup, and one test class depends on another's members. The Ui helper module already holds shared test plumbing, such as the exception rethrow and NewDataDir. Module members are visible without qualification, so putting Cfg and Con there as read-only properties lets callers write just Cfg or Con.

Once the module has them, I delete the per-class copies so nothing is ambiguous or shadowed. In ServerLinkTests I replace ConversationTests.Con with Con. I also drop the local con there: VB is case-insensitive, so the local would shadow the module property. ConfigurationTests used Cfg() with parentheses, and those call sites probably still compile against a property, but they need a look. Return types stay BradeRio.Config and BradeRio.Console. I qualify both with BradeRio because the test project may also see System.Console. No new test is needed, since the existing tests still compiling and passing against the same default form instances is the check.